When unlocking a shared drive fails, for example because of a wrong password, the message box that appears has no error styling. It looks like an ordinary notice. Failures such as unlock, create, missing container, restore and file operations should be shown as errors, with the error title, so users can tell they failed.

Today the failure paths call DoShowMsg with 0 as the first argument: TXT_SD_UNLOCK_FAILED, TXT_SD_CREATE_FAILED, TXT_SD_NOCONTAINER, TXT_SD_RESTORE_FAILED, and TXT_SD_FILE_FAILED in the two file-operation catch blocks. A 0 probably means a plain informational box. The resulting GUIErrorMsg then carries no error caption, even though the operation clearly failed. The fix is to pass Module1.LS_MB_ICONERROR at each of these call sites. I prefer that to changing DoShowMsg's default, because informational callers probably rely on 0 and should keep behaving as they do. I still need to check how DoShowMsg turns that flag into the header text.

In WrongPasswordIsRefusedWithAMessage I want to pin down the visible result, not just that a GUIErrorMsg appeared. While the dialog is being closed, I capture the lblHeader label's text and assert it equals Module1.LSGetText("TXT_MB_ERROR"). The existing checks stay as they are: the dialog sequence, the node staying closed, and no .lock file being left behind.